Several calculator pages on the form do nothing. The split-capacitor, reverse-L, L and inverse-L matching networks, and the coax-from-dimensions page, have entry boxes and Calculate buttons, but clicking them gives no results. On the transmission-line page, choosing parallel line or coax does not switch the panels or the velocity factor. Switching back to coax should restore the velocity factor of the dielectric still selected there, not a fixed 0.66. These pages should work like the others. Their boxes should also refuse non-numeric entries with the same "Entry Error" prompt the rest of the form uses.

Right now the button handlers for the network and coax pages are missing, so Button9 through Button13 do nothing. The text boxes on those pages get no leave-time check. The transmission-line page only has Button14 and its neighbours. Nothing toggles gb_coax and gbParallel from RadioButton35 and RadioButton36. The form's load code hard-codes VelocityFactor to 0.66, so the coax dielectric buttons have no effect. The Dielectric value used for coax from dimensions is probably never set from the dielectric buttons.

The four network calculators share their output. Each produces a capacitive and an inductive reactance and shows them in ohms, plus the pF and uH that give them at F MHz. I'll write that once as a small ShowReactances helper taking the frequency, the two reactances and the four labels. I prefer this to copying the 2πF arithmetic four times.

Each button then only needs the Q and the reactances for its topology. The reverse L has r1 above r2, with C shunt across r1 and L in series, so q is the square root of r1/r2 minus 1. The L and inverse L use r2/r1. The split capacitor is the odd one: it has a third reactance, XC2, shunted at the junction. That value gets its own two labels, computed from the same frequency. I'll note a worked example in a comment, and the same figures belong in the tests.

The values for the dielectric and coax-type buttons will live in each button's Tag. The handlers just read the Tag into Dielectric or VelocityFactor. This beats a Select Case over button names and keeps the numbers beside the control that shows them. It means the designer has to carry Tags on RadioButton31–34 and RadioButton39–43. The load code then calls RadioButton39_Click and RadioButton31_Click instead of assigning 0.66, so the starting state comes from the same place. The Tag conversion relies on VB's implicit conversion, so each Tag must hold a plain number.

Parallel line sets VelocityFactor to 0.95. Going back to coax must then undo that. When RadioButton35 becomes checked, I'll pass whichever radio button is checked inside gb_coax to RadioButton39_Click. That call uses First, so it needs one button in gb_coax to stay checked. That is worth a look in the designer. Both CheckedChanged handlers also set their panel's Visible, so unchecking one hides its panel.

For input checking, I'll hook the Leave events of the new boxes, except txtLnet_r2, to one handler that calls the existing TextBoxIsNumewric routine, whose odd spelling I'll leave alone. Tests should drive each page as a user would. For the split capacitor, 50 and 200 ohms, Q 10 and 7 MHz should give 500.00, 984.89 and 994.96 ohms, with 11.37 uh, 23.09 pf and 22.85 pf. The reverse L, L and inverse L should give the expected reactances and components. Coax at 0.285 by 0.081 inches on solid polyethylene should show 49.72 ohms and 0.66. Picking the vacuum button should give a velocity factor of 1.00. Another test should type "2OO" into a box and move focus, expecting one "Entry Error". A last test should pick a coax dielectric, switch to parallel and confirm 0.95, then return to coax and check that the panels swap and that dielectric's velocity factor comes back. The shielded-line test should also assert that gb_coax is hidden.